The change rate on a market snapshot is computed from the close price, while the absolute change just above it uses the last price. During a trading session the two disagree, and the rate can be wrong. The rate should follow the same last price that PxChange uses.

Right now the snapshot builder sets PxChange as LastPx minus PreClosePx. PxChangeRate, on the next line, divides ClosePx minus PreClosePx by PreClosePx and rounds to two decimals. While a session is running, ClosePx is probably zero or stale until the close, so the rate does not match the change shown beside it. The fix is to base the rate on LastPx, the same way PxChange is. I also update the comment above the rate so it says "last price" instead of "close". I considered computing the rate as PxChange divided by PreClosePx, but I keep the explicit form so it reads like the comment. The result is the same either way.

Some edge cases stay as they are. A PreClosePx of zero still gives a division by zero or a non-finite result, depending on the numeric type. Rounding is still two decimals. A test should set LastPx to 10.2, PreClosePx to 10.0 and ClosePx to something else, or zero, and then expect a rate of 0.02 and a PxChange of 0.2.